The smart-URL job test does not check two things players notice. The link card's icon, built through the texture cache, should have its picture centred on it rather than pinned to a corner. After an address edit, the card's loader must be gone before anyone clicks the card again, or the click may land on the loader instead of the card. The test's opening description should also say that an emptied address is refused and its field shows the old address again. These gaps let regressions in the card's look and clicks slip through unnoticed.

Today the test places a link bit, waits until bob sees the URL, and takes the card's icon Image from the wiring. It only asserts that the icon is shown and sits left of the title and link texts. Nothing checks how the sprite is made. A sprite made from a texture with a corner pivot would still pass, even though the picture would be offset on the card. The fix is one assertion right after the icon is fetched: the sprite's pivot must equal half its rect size. That pins "centred" in the sprite's own pixel space, so it does not depend on the texture's dimensions, and it checks the value the texture cache produced.

The second gap comes after the address edit. The test waits only for the card's CanvasGroup to block raycasts again, then opens the "Edit link" menu and clicks the Green toggle. A changed URL probably brings up a SmartUrlLoader inside the same SmartUrlEntity while the backend unfurls the page again. If that loader's CanvasGroup still blocks raycasts, the menu click could go to the loader, and the test would pass or fail by timing. I'll widen the wait condition so it also requires the loader's CanvasGroup, found through the card's parent SmartUrlEntity, to no longer block raycasts. I'll update the wait message to say the loader is gone. Waiting on the loader's own state is better than waiting a fixed number of frames, and better than waiting on the new title arriving: it is the exact thing that would steal the click.

I also want the header comment to describe the behaviour accurately. It should say the icon is centred, and that an emptied address is not taken and its field holds the old address again. I will still need to look at the edit steps further down to confirm that the field's contents are actually asserted, and not only that the model is unchanged. The rewording reflows the comment lines but changes no other claim.

Elsewhere, the sprite creation in the texture-cache path probably has to give a centre pivot if it does not already. The loader's hiding after the unfurl completes also needs a look, to make sure it really turns off its raycast blocking rather than only fading its alpha.